Tapping a site marker on the map jumps straight to that site's detail. Instead it should open a popover for the site, with the camera list for that site still reachable from it. Separately, reading the HTML asset for the info screens (such as the imprint) blocks the UI thread. It should load in the background. The core tests need to keep passing with both behaviours.

Right now the map view model exposes ShowSiteDetail, which takes a site id string, and the Android OnMarkerClick calls it with the marker's snippet. The new flow opens a popover through ShowPopover, passing the Site object taken from SitesWithLocation. It also passes four numeric arguments, which the Android caller sets to zero. In the map test I look the site up by SiteId "1001" and call ShowPopover in the same way. I then assert that a CameraListViewModel with siteId "1001" is the last view. That pins down that the popover path still leads to the camera list. I still need to check that ShowPopover actually navigates there in the core code.

The HTML view models' Start now awaits a Task.Run that reads and decodes the asset. That means HtmlString is null for a moment after the view loads. In the imprint test I wait until HtmlString is non-null before asserting that it contains "<h1>Imprint</h1>". Without that wait the check would race the background read.